There are three problems in the static configuration helper. First, when a configuration is merged in and the connection strings still come from the default ConfigurationManager, adding the new entries fails, because that collection is read-only. Second, assigning a Configuration replaces the app settings and connection strings, but GetNameValueSection keeps reading sections from whatever file Initialize picked. Third, the section cache is shared across threads without any locking. Merging should work against the defaults. An assigned configuration should be the only source for all three kinds of data. Concurrent section lookups should not corrupt the cache.

In the merge branch, the code calls `_connectionStrings.Add` for each entry in `configuration.ConnectionStrings.ConnectionStrings`. When `_connectionStrings` is still the ConfigurationManager's own collection, that collection is read-only, so `Add` throws. I can't make the original writable, so I'll check `IsReadOnly()` and, when it is true, build a fresh `ConnectionStringSettingsCollection`. I'll fill it with new `ConnectionStringSettings` objects copied from each existing entry's name, connection string and provider name, then merge into that copy. I create new objects rather than re-adding the existing ones so the copy doesn't share the original read-only elements. Duplicate names are a possible edge case: `Add` will probably still throw on a clash. I'm leaving that behavior as it is.

The `Configuration` setter only writes app settings and `_connectionStrings`. `_configuration` is never touched, so section reads go to a different file than the one the caller supplied. Setting `_configuration = value` as well makes one object drive everything, and it means Initialize no longer runs afterwards. The setter's comment needs rewriting to match. One open question is whether `_nameValueSectionCache` should be cleared at that point. Sections cached before the assignment would still come from the old file, so I should check how the cache is reset elsewhere.

For the cache, I'll wrap the whole check, fill and return in `lock (_initializeLock)`. Reusing that lock matters because `GetNameValueSectionImpl` probably reads `_configuration` and may trigger initialization. Sharing the same monitor lets those operations nest, since C# locks are re-entrant, and avoids ordering problems between two different locks. Missing sections are still cached as null, and the comment will keep saying that.

Tests should cover several cases: merging connection strings when the defaults are read-only, so the merge succeeds and both the default and the merged entries are present; checking that a section comes from an assigned Configuration; and running many threads through GetNameValueSection at once without any exceptions.